Custom multiplayer matches are created under the same game mode as custom single-player games. Anything that reads the mode later, such as saving or analytics, cannot tell them apart. A custom multiplayer match should get its own mode so it is always recognised as multiplayer.

When a multiplayer match starts, this code destroys the previous game. It then picks the mode from MetaGame.Instance.MultiplayerGameIsCustom: GameMode.Custom when the match is custom, GameMode.Multiplayer otherwise. That mode goes to Savegame.CreateGame with PrologueAct.None. Custom is probably the mode custom single-player setups use too. So a private lobby match carries a mode that downstream code likely treats as single-player. An example is the analytics split into Singleplayer, PublicMultiplayer and PrivateMultiplayer, and possibly the single-player save handling as well.

I want a distinct GameMode.CustomMultiplayer and will pick it here in place of Custom. I prefer this to having each consumer also check MultiplayerGameIsCustom, because the mode travels with the game itself while that flag is metagame state. The enum needs the new value. Every switch or comparison on GameMode.Custom elsewhere still needs a look, so custom multiplayer still gets any custom-rule behaviour it relied on. The Networking using is unused here, so I will drop it.

A test should pin down that a custom lobby match is created as CustomMultiplayer and a normal one as Multiplayer.